The ticket box in the lobby does not work. Opening it never asks the server for its state, and when a ticket box reply does arrive, the lobby throws it away without showing anything. Players should be able to open the ticket box panel and see their current box size and the next one.

In LobbyController's Update, the branch that handles packet_ticket_box_ack only clears the field. The reply is consumed with nothing shown. Nothing in the controller sends the ticket box info request either, so the panel can never open. I'm adding a handler, OnOpenTicketBox, that sends an empty gTicketBoxInfo as BINGO_PACKET_TICKET_BOX_INFO through NetworkManager. It follows the same pattern as the spin reward request just above it. When the ack comes back, Update creates the "ui_extend_ticket" prefab under ui_root_ and passes the ack to ExtendTicket_GUI.Inititialize (the misspelling is the existing name) before clearing the field.

I open the UI from Update rather than from the network callback, which matches how the other acks are handled there, probably to stay on the main thread. The tables gain a "ui_extend_ticket" prefab registration with a "button_extend" child, so a test can open the box, feed an ack, and check that the panel appears. The button that calls OnOpenTicketBox still needs wiring, and the upgrade ack path still needs a look.